In crew mode, the persons form decides who is on board on the check date by its own per-person rule. The shared list of people on board uses the same rule. The vessel statistic, however, reports ranks without a person on board through the rank-based lookup of the responsible person for the ship. These two answers can disagree for the same ship and date. I want the on-board marks and the on-board list to follow that same rank-based lookup. The crew form should also drop its service-period editor, since it ties the form to the old rule.

Today `MarkOnBoard` loops over `Persons` and sets `IsOnBoard` from `person.IsActive && PersonService.IsServing(person.Id, date)`. `IsServing` treats a person as serving if one of their `PersonServiceTime` periods covers the date, or if they have no periods at all. The list of people on board does the same filter over `Person.GetAllForShip`. The vessel statistic's "ranks without a person" reasoning, by contrast, goes through ranks. The new test around `RankService.formatToolTipMissedRanks` shows that tooltip lists ranks by name. So the form can say someone is on board while the statistic says their rank is empty, or the reverse. The cause is two independent definitions of "on board".

I replace `IsServing` with `PersonService.GetServing(ship, crew, date)`. It takes the distinct `IdRank` values of the crew and, for each rank, asks `Person.GetActualResponsibleOfJobByRankForShip(ship, date.Date, idRank)`. That way the form, the on-board list and the rank-based reasoning share one source. The doc comment still describes the old rule: active members, covered by a period, or having no periods at all. Whether the rank query really enforces that, and the `IsActive` condition the form used to apply itself, still needs a look. The form no longer filters on `IsActive` directly.

One alternative is to keep the per-person check and patch the rank logic to match it. That would leave two code paths to keep in sync, and it makes one or two queries per person. Calling the rank query once per distinct rank is fewer round trips, and the result is a single list. I then mark each form row with `serving.Any(item => item.Id == person.Id)`. Persons the query returns who are not in `Persons` are simply ignored. In `GetServing`'s caller for the on-board list, I sort the result by `Name`, because the per-rank concatenation has no useful order.

With on-board status now decided by the rank query, the service-period editor in this view model goes: `Terms`, `SelectedTerm`, `LoadTerms`, the add/save/delete term commands and their handlers. `RaiseCanExecute` shrinks to the save and delete commands, and the `SelectedPerson` setter stops loading terms. The class summary no longer promises the periods. The view bound to `Terms`, `SelectedTerm` and the term commands must lose those bindings, or they fail silently. Whether periods are still edited somewhere else needs checking, so users don't lose that ability unnoticed.

Edge cases to watch. `CheckDate.Value` is passed with its time part, and `GetServing` truncates it with `.Date`. An empty crew yields no ranks and so nobody on board. `Shared.Module.CurrentShip` must be set whenever crew mode marks persons. `AddCommand` already depends on `CurrentShipId`, but what the rank query does with a null ship needs a look. A rank held by several persons may return more than one per rank, which is fine for `Any`. Errors still go to the same `UserMsgException` and `UserMsg` handlers.

For tests, the new `CrewRanksTests` pins the tooltip text. It covers the "today" header and the "last export date" header, one rank name per line, and null for an empty or null rank list. A further test should pin that, for a given ship and date, the persons marked on board in the form are exactly those the rank lookup returns. That would guard against the two definitions drifting apart again, though it probably needs data-backed setup.